When the temp-folder option is on and the destination folder does not exist yet, the export has no folder to write into. Its path stays unset and the export fails. The destination should be created when missing, so the export folder is always prepared inside it.

When useTempFolder is set, the constructor only goes into the setup branch if Directory.Exists(destinationFolder) is true. Inside that branch it walks an index to find a folder name and then calls Directory.CreateDirectory(this.ExportPath). If the destination is missing, the whole branch is skipped. The existing comment says plainly that the export path then stays null, so the first run against a fresh location has nothing to write into. The cause is that a missing destination is treated as a reason to skip, when it should just be created.

The smallest fix is to call Directory.CreateDirectory(destinationFolder) just before the existence check. That call does nothing when the folder is already there and builds any missing parents, so the check then always passes and the export path gets set. I prefer this to adding an else branch, which would repeat the naming and creation logic. The outdated comment needs rewording. Creation can still throw for an invalid path or a denied location, and that failure now surfaces here rather than as a null path later. A test should start with a nonexistent destination, construct the component with useTempFolder, and assert that both the destination and a non-null ExportPath folder exist.